Several monitor definitions break or show wrong data. A currency and a client that share a code show the same description. Sorting by a date column throws when a document has no value there. A document with a missing field, such as payment terms, fails instead of showing a blank. Hiding a sort-only column next to a routine column with no routine drops the wrong values. The monitor tests should cover each of these cases with real fixture data, so the fixes stay in place. The N5 duplicate-link case should also be checked for another monitor.

Right now `GetDescripcion` caches descriptions under the code alone. A currency and a client that both have one code get whichever description was stored first. The typed comparer calls `.Value` on nullable DateTime, Int, Double and Boolean values, so a row without a value throws during the sort. Filling `ValorStr` calls `ToString()` on the property value, which fails when that value is null. `RemoveColumnasANoMostrar` removes each row's datum and the header entry by treating `idColumna` as a list position. That only works while every row holds one Campo per header, in header order. A routine column that has no routine probably breaks that.

The fixes in the other files follow the invariants the code already relies on. The cache key becomes kind plus code. Nulls are compared with `Nullable.Compare`, so they sort before any value. `Convert.ToString` turns a null into an empty string. Removal matches on `idColumna` in `Datos`, and the header is removed by its loop position. `nombreMoneda` also has to project `facturas_cabezal.moneda` so there is a code to describe. Monitor.sql needs two July documents and the new monitors up to N11.

In the tests I want N8 to show "Pesos" and "Carlos" in columns 3 and 4. N9 should sort by a date that document 14 lacks, giving 13, 11, 10, 9, 14. It should also show the payment terms, with an empty string for 14. N10 should keep only fecha, tipodoc, numero and columna1, in the order 10, 13, 9, 11, and each row should carry only ids 0, 1 and 2. N11 should show document 12 once. Because the shared fixture keeps the first invoicing parameters it reads, the new documents must not change earlier expectations. The class summary should be updated to describe the new fixture data.